When a case folder is moved, the paths saved in its index database still point at the old location. Attachment and body file paths therefore go stale, even though the database moved along with the folder. A moved case should open with paths that resolve under the new root. It should still report missing source indexes when the database is gone.

The move test currently deletes CaseIndex.db right after moving the folder. That means reopening only exercises the rebuild path, and it never checks whether a database that moved with the case still gives usable paths. SqliteCaseRepository writes attachment stored_path, body_text_path and body_html_path exactly as received, probably as absolute paths. After Directory.Move those paths point into the old root. I'll have the repository remember its case root, taken from the database's directory, and store these paths through a Stored helper, probably relative to that root. The read side also needs a matching resolve step so the service hands back absolute paths again. That part still needs a look, and so do paths that lie outside the root and null paths.

The test should keep the database through the move. It should then assert that the single attachment's StoredPath starts with newRoot and that the file exists. After that it closes the case, deletes the database, reopens, and checks that there is still one source and that HasMissingSourceIndexes is true.